If the user navigates away from a ticket page while its ticket is still being created, the scanner listener starts anyway once creation finishes. That leaves a hidden page reacting to barcode scans. Scanning should only be active while the page is on screen.

Ticket creation happens asynchronously. When it completes, it sets `_scannerListener.CountTicketId` to the new ticket and calls `_scannerListener.Start()` with no condition. `OnDisappearing` stops the listener, but if the user leaves before `CreateTicket` returns, the later `Start()` reactivates the listener on a page that is no longer showing. The comment in `OnPageAppearing` already says the first appearance defers to `SetupTicket` for starting, so creation-time start should assume the page is still visible. Right now it never checks.

I'll keep a visibility flag. It is set at the start of `OnPageAppearing`, cleared in `OnDisappearing` before `Stop()`, and checked before the post-creation `Start()`. I still assign `CountTicketId` regardless, so a later appearance can start the listener keyed to the right ticket. I'm assuming `OnPageAppearing`'s later path does that, which still needs a look. The toast still shows either way. A test should leave the page mid-creation and assert the listener stays stopped, then reappear and assert it starts with the created ticket id.